The projectile targeting code is hard to read and review. Every projectile that picks or hits heroes builds its filter from flags named condition1i through condition5i and condition1 through condition4, or from terse names like tfl and trx. Nothing in those names says which flag is the target filter, which is the lane filter and which is the invisibility check. "condition4i" and "condition4" even mean unrelated things. I want these flags named for what they test, the same way in every projectile, with targeting behaviour left exactly as it is today.

This projectile has two places that decide whether a hero counts. The first loop goes over _match.ActiveHeroes and picks heroes to pre-hit, skipping anything in _ignoreList. The second loop goes over _targets, checks collision distance against squaredColRadius, and calls hero.OnHit. Both build three groups of booleans. The first group is a five-way target filter: Default, Self, Ally, Team and Enemy. The second is a three-way lane filter: Default, Same and Different. The last is a single invisibility test. The target group and the lane group are each ORed together, and then the results are ANDed with the invisibility test.

The problem is only the naming. The target flags are condition1i to condition5i, the lane flags are condition1 to condition3, and the invisibility flag is condition4. So condition4i means "same team, not the owner" and condition4 means "visible to this skill type". They differ by one letter, and swapping them would compile cleanly. Any reader has to map numbers back to enum values by hand. The sibling projectile classes copy the same pattern, and one of them uses cryptic abbreviations instead.

I'll rename everything to say what it tests. The target flags become targetAll, targetSelf, targetAlly, targetTeam and targetEnemy. The lane flags become laneAny, laneSame and laneDifferent. The invisibility flag becomes isVisible, because the value is true when the hero can be targeted. I could fold these into a shared helper, since the same block is repeated in each projectile. But the copies are not identical. Some compare the owner by reference and others by UniqueId. The Ally check in one file doesn't exclude the owner at all. The invisibility rule differs too: one projectile hides a hero on any overlap of bits, while the others need full coverage of the skill type. Merging them would quietly change behaviour somewhere, so in this step I keep each file's logic as it is and change only the names.

Edge cases come down to not changing any expression. The redundant CurrentInvisibility != None guard inside isVisible stays. The extra parentheses around _skillStats.Type in the second loop stay. The lane comparison in the second loop also stays exactly as it is. It uses _owner.LaneIndex while the first loop uses _laneIndex, and the existing comment already notes that the two disagree once LaneIndex changes. That mismatch probably deserves its own look, but that is a question about behaviour, not naming. The combined names conditionTypeMet, conditionLaneMet and conditionDistMet already read fine, so I leave them alone.

The same rename has to go into the other projectile classes so they match. That includes the one that now uses tfl, tfs, tfa, tft, tfe, trx, trs and trd, where the combined results tf and tr need descriptive names as well. It also includes the one with the any-overlap invisibility rule, where isVisible must keep its "& Type == 0" form. I'll also search for any remaining conditionN names in the targeting code so none are left behind.

Because nothing should change in behaviour, existing tests ought to pass untouched. A useful test would pin down the targeting matrix for a projectile. For each target filter value it would set up the owner, an ally of the same player, a teammate and an enemy, and assert who is selected. It would cover Same and Different lanes. It would also cover a hero whose invisibility covers the skill type fully, partly, or not at all. That is exactly where a swapped condition4i and condition4 would show up, and it guards later refactors as well.